The `PrizeType` enum is being renamed to plain member names: `Card`, `Equip`, `Crystal`, `Cardchip`, `Equipchip` and so on. The old prefixed forms are both `ePrizeType_Card` and `PRIZE_EQUIP`. The star-raising window still uses the old `ePrizeType_` names and no longer compiles against the updated enum. It should use the new names. Its behaviour must stay the same: card and equipment materials are counted the same way, the same "not enough" messages are sent, and crystal costs are checked through the player manager as before. This keeps the UI code consistent and buildable.

In MaxStarWindow, the material setup switches on `itemExpense.ItemType`. For `ePrizeType_Card` it gets the ref ID list from CardListMgr and sets up the spend group with the universal count. For `ePrizeType_Equip` it gets consumable equipment from ItemMgr. Further down, the card and equipment shortage checks send `eMsgType_PrizeTypeNoEnough` and `eMsgType_ItemNoEnough`, and each passes the prize type as the first element of the message payload. The cost check compares `costItem.ItemType` against `ePrizeType_Crystal` to decide whether to call `CheckConsumeCrystal`.

The enum has moved to short names, and other windows are being moved over together. BreakProGroup uses `Card` and `Equip`, ShoperAppearWindow uses `Cardchip` and `Equipchip`, and ActivitySearch and BagMergeWindow replace the `PRIZE_*` forms. So this file just needs the same rename. I could add obsolete aliases to the enum so the old names keep compiling. I'd rather not: that leaves three naming schemes alive, and the other callers are already being rewritten to the new names. Only the enum identifiers change here. The `WinMsgType.eMsgType_*` message names in this file are left as they are.

The main risk is a wrong mapping between old and new names, for example confusing `Card` with `Cardchip`. A wrong case would compile silently if both members exist. The same goes for the boxed payload values, which a message handler probably switches on, so I need to confirm the receivers also use the new type. A test should check three things. A card expense still fills the spend group with card count plus universal count. A shortfall still raises the same message with `PrizeType.Card` or `PrizeType.Equip` in the payload. A crystal cost still goes through `CheckConsumeCrystal`. Remaining `ePrizeType_` or `PRIZE_` uses across the project still need a search.